When a test drives modal dialogs and one of them is never answered by a step, the helper only cancels the dialog after 20 seconds of inactivity. The test can then pass without anyone noticing that an unexpected dialog (for example a validation message box) appeared. A dialog that no step handled should fail the test and be named, so that silent gaps in test coverage show up.

Right now DialogSteps ticks a timer inside the modal loops and dequeues a step whenever a visible form matches. If nothing has happened for more than 20 seconds, it sets DialogResult to Cancel on every modal form in Application.OpenForms. That keeps a test from hanging, but the cancel is silent. The test then goes on, and whatever asserts follow may still hold. The new settings test makes this matter: it relies on a "Validation error" box appearing once the Validating handlers are wired up. A stray box of that kind would otherwise be swallowed. So I want the timeout path to leave a trace.

I plan to collect the Text of each form I cancel in a list, then assert in Dispose that the list is empty, with a message saying these are dialogs no step answered. The assert belongs in Dispose and not in the timer tick. Throwing from the tick would happen inside the dialog's own message loop and probably surface oddly or not at all. Dispose runs at the end of the test's Using block on the test thread, so NUnit reports the failure with the titles. I dispose the timer first so no further tick can add to the list after the check. Tests that already assert steps.Left still work. One thing a test should pin down is that a modal box left unhandled makes the Using block fail and names that box.